When a large variable retrieval fails partway through finishing, callers of WaitUntilFinished can hang forever. An exception while finishing the transfer is silently swallowed, so the completion event is never set and no error is reported. When an abort arrives carrying an error, the exception is thrown before the completion event is set, so waiters also block. The client-side callback service also stays registered until the finalizer runs, even after the transfer has ended. Waiters should always be released on finish, failure or abort, failures should be reported back, and the callback service should be unregistered once the transfer is over.

Right now the finish path in the service handler calls FinishLongVariableTransfer and then sets TransferCompleteEvent, all inside a try. The catch is empty. If anything before the Set throws, WaitUntilFinished, which waits with no timeout, never returns, and the caller gets no hint of what went wrong. The AbortLongVariableRetrieval path has a similar problem. When the payload contains an error, it forwards the abort and throws DataTransferAborted before reaching TransferCompleteEvent.Set(), so the Set only happens on an abort without an error. The comment on WaitUntilFinished describes that narrower behaviour.

For the finish path, I'll record the exception message in _error_message, add a DataTransferAborted DataManagerException to retvalargs so the server side learns about the failure, and set the event. For the abort path, I'll move the Set ahead of the error check so it runs whether or not the payload carries an error. I prefer setting the event in each branch over wrapping the whole handler in a finally. The abort-with-error branch deliberately throws back to the server thread, and I only want to release waiters, not change what the handler returns or throws.

Unregistering the callback service is the other half. The finalizer already calls _cm.RemoveService. Once successful finish and abort remove it too, the finalizer could remove it a second time. I'll put the removal behind a guarded helper with a _serviceRemoved flag and use it from the finalizer, the successful finish, and the abort. In the abort branch the removal has to come before the throw. I'm leaving the service registered on a failed finish, since the error is reported back through retvalargs. The flag isn't synchronized, which is probably fine because the finalizer runs only once nothing references the object, but it's worth a look. I also need to update the WaitUntilFinished comment to say a failed transfer and any abort now release waiters.

Tests should check that WaitUntilFinished returns when FinishLongVariableTransfer throws, and that an error lands in retvalargs in that case. They should check it also returns on an abort whose payload contains an error, and that the DataTransferAborted exception is still thrown there. Finally, they should check that RemoveService is called exactly once even after the finalizer runs.